No UI test covers accepting a guild invitation. A player who belongs to no guild and has been invited by another player's guild should see that guild listed on the guild screen. Pressing its join button opens a join dialog, and confirming there joins the guild on the server. After the player closes the "joined" confirmation, the screen should show the guild's info with the player as a regular member and a member count that includes them. Without a test, this whole flow from invitation to joined guild could break unnoticed.

The UI tests in this class drive real screens through UIManager against an in-process server reached through _server.Handle. They already cover things like the message box and the room's friend invitation, but nothing covers a guild invitation being accepted. The setup can be done entirely on the server side. I sign up a second user with "tool/signup", read its viewer_id from the response's data_headers, create the guild with "guild/create", and invite Certification.ViewerId with "guild/invite". That gives a realistic pending invitation before any UI is opened.

The UI path is ChangeViewScene(Guild), then waiting until the current scene is Guild and a UIButton named "_btnRight" exists under the current UiBase. I cast that UiBase to GuildManager and assert that a visible label reads "Knights". Clicking the button opens dialogs. I find each one by the label text it carries: the join dialog shows the guild's description, which is empty here because none was set, and the confirmation carries "Guild_Find_List_0025". From the matching dialog I take its active "button1" child. I match on text rather than on dialog type because both dialogs probably share DialogBase, and the text is the stable thing that tells them apart. The Labels helper currently takes a UIBase, so I widen its parameter to Component so it also accepts dialogs. GetComponentsInChildren exists on Component, so existing callers keep working.

One edge case is that button1 can find a dialog that is present but not yet active, so I require activeInHierarchy and wait frames before clicking. I assert on _server.GuildOf only after the confirmation dialog appears, because by then the join request has probably been answered. That assertion depends on GuildOf existing on the test server; if it is missing, I need to add it there.

The test pins down several things: the invited guild is listed, the join is recorded on the server, and after the confirmation is closed, OpenedCategory becomes GuildInfomation. It also checks that GuildInfo.OwnRole is MEMBER and DetailInfo.MemberNum is 2, the leader plus this player, which shows the screen reloads the guild data instead of showing stale state.